There is no test coverage for the music window's mode strip. When a player drags a song mode to the dock, the window's brief should show that mode's name, such as "Heartbeat", "Audition", "Rainbow" or "Super Osu". Today nothing checks this, so a mismatch between the docked mode and its displayed name could go unnoticed. I want a test that docks every mode in turn and confirms both that the mode is chosen and that the brief names it correctly.

The room tests already drive the UI end to end. They click handlers with Job.Click, wait on conditions with Job.RunUntil, and read private fields through Job.Field. This test follows the same pattern. It opens the music window from the room's set button, waits for ReadyShow, then reaches into m_ModeList and into the m_ModeName label of m_Brief. For each SongMode from HeartBeat through SuperOsu, it finds the MusicChooseUI_ModeItem whose Mode matches. It drags that item to the list's m_Dock inside m_ParentPanel using the existing DragToDock helper, then waits until mTempMode equals that mode. I wait rather than assert at once because the panel likely settles over several frames before the choice is made.

The label check indexes the expected names by mode minus HeartBeat. This assumes the four modes are contiguous in the enum and in the order "Heartbeat", "Audition", "Rainbow", "Super Osu". I should confirm that against the mode table before relying on it. The label text must also match these strings exactly, since I compare with Assert.Equal and no trimming. Going through every mode, rather than just one, catches off-by-one row lookups that a single check would miss. Afterwards the test closes the window, waits for it to disappear, and calls Leave so the next test starts from the world.